Saving antivirus policy settings for a group fails when the group's antivirus relation has no policies attached: the helper crashes instead of creating one. The root group is also not always recognised, because its GUID check is case-sensitive while other GUID checks here are not. Saving should work for groups with no policy yet and for the root group whatever the GUID casing.

The update path looks up the group, asks csPolicies for the antivirus relation, and takes `avRel.Policies[0]` as the AntivirusPolicy. If the relation's Policies collection is empty, that indexing throws. I'll take `LastOrDefault()` instead, which yields null when nothing is attached. That null then has to count as "needs a new policy". The existing branch under `!updatedPolicyModel.InheritFromParent` already builds a default via `AVHelper.GetDefaultAVPolicy()` when the relation's group differs from grpGuid, so I'll also enter that branch when csAVPolicy is null, which is cleaner than a separate fallback. Choosing the last element rather than the first is a bet that a later entry is the most specific policy. I should confirm the ordering in GetAntivirusRelationForGroup. Code between those two points that touches csAVPolicy, such as the disable/enable block, also needs a check for null dereferences.

Separately, the root-group test `grpGuid.Equals(GroupsHelper.RootGroupID)` is ordinal while the group lookup just above ignores case, so a lowercase root GUID falls through to the non-root inherit path. I'll make it case-insensitive to match. Tests should cover a relation with zero policies (a default policy gets added, no exception), a relation with several policies, and the root GUID passed in different casing.